The SNMPv3 report handling hard-codes the five usmStats OIDs as raw strings, and it hard-codes bare negative error codes from -99 to -105. The same OID strings are repeated in another file. Anyone reading or changing this code has to decode the numbers by hand. We want names for these values, shared across files, with no change in behaviour.

Right now the method builds a dictionary keyed by OID strings such as "1.3.6.1.6.3.15.1.1.2.0". It maps each one to a literal code, -102 in that case. It then looks up the incoming oid with FirstOrDefault, and if the key is null it returns -99. Otherwise it calls p.SetV3AuthData() and returns the mapped value. Another method builds a matching dictionary from the same OIDs to ESnmpMibStatus values, and only its inline comments say which OID is which. The real problem is duplication and unreadable magic numbers. I'll move the OIDs into named members on Snmpv3Constants and the codes into named members on SnmpErrors, then use them in both dictionaries.

I am not turning the codes into a new enum here, because callers probably compare plain ints. Each constant must keep its exact current value. That includes the trailing ".0" the lookup depends on, and InternalError must stay -99. A test should feed each of the five OIDs and check that it returns -101 to -105 as it does today. It should also check that an unknown OID still returns -99 without calling SetV3AuthData.